The back-test results chart comes out empty or wrong. Two things cause this. A chain saved to disk or copied loses its bars, so the day's minute data read back from the chart folder has nothing in it. Adding bars to a range also compares only time of day, so a daily bar dated midnight never falls between a 9:30 start and a 16:00 end. The run's bars, including the converted daily bar, should survive saving, loading and copying, and should be kept when they lie within the run's period.

Today AddRange keeps a bar of e only if d.Date.TimeOfDay lies between StartTime.TimeOfDay and EndTime.TimeOfDay. That compares clock times only. It accepts bars from any day, and it drops a daily bar because that bar is stamped at 00:00. When the back test converts the loaded 1-minute file to Daily and then adds it between 9:30 and 16:00, the one bar it needs is filtered out. I'll compare full dates instead. The lower bound becomes PeriodStart(StartTime, e.Interval), the start of the bar that contains StartTime, which for Daily is StartTime's midnight. The upper bound is EndTime inclusive. This means bars outside the run's actual dates no longer leak in. I need to confirm that PeriodStart handles every interval the way I expect.

The second problem is Save and Load. The base Save apparently writes only the request fields, so SaveToFile and Copy drop Data. I'll override Save to append the bars with SaveItems under "Data". Load will rebuild the list from that element. When the element is missing, Load returns early, so older files still load and keep whatever Data they had. A test should save a three-bar minute chain to a temp file and load it back with its closes intact. It should then convert to Daily, add over the run window and copy, expecting one bar at start.Date carrying the aggregated open, high, low and close.